In CardMgr.ResetNewCard, the local flag `boopen` has a name that says nothing about what it controls. It actually decides whether the food new-card lists get rescanned before the menu badge is cleared. Give it a name that says this, so readers stop misreading the badge-reset logic.

In ResetNewCard the flag `boopen` starts true. The food-tab branch sets it false after it finds every food page empty. Later, the food lists, starting with newCardFoodWList, are scanned only when the flag is true and iCurTab is not Index_Food. The explanatory comment right above that check already describes it as "the food lists are scanned again only when leaving another tab". So the flag's real meaning is "still need to check food". "boopen" suggests something about opening, which it has nothing to do with.

I'm renaming it to `bcheckfood` at its declaration, at the assignment inside the food case, at the conditional, and in the comment. The variable is local, so nothing outside the method changes. Behaviour stays identical: the same initial value, the same reset point, and the same condition. A test isn't really needed. If one exists, it should confirm the badge still clears only when no achievement or food card remains new, on every tab.